In the ring game, starting a round can throw a null reference error. After the explanatory text has been hidden once, any later attempt to hide it fails. Starting the game should always work cleanly, by click or by the timed start, with nothing written to the error output.

Right now both `OnMouseDown` and the timed branch in the update code call `GameObject.Find("Texte explicatif")` and then call `SetActive(false)` on the result. `GameObject.Find` only returns active objects. Once either path has hidden the text, the next lookup returns null and the call throws. That can happen with a second click on the play button, or probably when the timed start fires after the player has already clicked. The music object avoids this because `Start` looks it up once and keeps the reference. I'm giving the explanatory text the same treatment: I store it in a field during `Start`, while it is still active, and both paths use that field. I don't want a null check around the lookup, because the lookup itself would still be the wrong tool.

Calling `SetActive(false)` on an object that is already inactive is harmless, so repeated triggers become no-ops. It's still worth checking whether other scripts look up this object by name after the game starts. A test should click "Bouton Jouer" and then check four things: "Texte explicatif" can no longer be found, the music object is active, `game_on` is 1, and the error output stays empty.